The radar header writer no longer builds after `ScriptSeparator` in `Core2.ResourceKeys` changed from a method to a plain string member. The call site still invokes it with parentheses. It needs to follow the new shape so the radar script header is emitted with the same text as before.

Right now WriteRadarHeader assembles the header by concatenating RadarScriptPrefix(), the series caption, ScriptSeparator(), the resolved title and RadarScriptSuffix(), then writes it through the UiTransWriter. ScriptSeparator has become a member that is read directly rather than called, so the parenthesised call no longer compiles. Other call sites are being updated in the same way. EntrySeparator and Dot drop their parentheses, while Empty, Quote and BlockClose go the opposite direction. The fix here is to read ScriptSeparator as a value and leave the prefix and suffix calls alone. Those are probably still methods, but that needs a look against the current ResourceKeys.

I'm not adding a wrapper method to keep the old call syntax, because that would just duplicate the member. The output should be byte-identical if the value matches what the method returned. A test should check that the exact radar header string is emitted: prefix, caption, separator, title, suffix, in that order.